Finalizing a new character currently closes two things: the character-creation screen and the building purchase list. The purchase list already closes when the cottage is bought, so the creation picks should not also be in charge of closing it. Finalizing should close only the creation screen. The creation wiring should also stop depending on the building manager, since it no longer needs it.

Right now `CreationPicks` takes a `BuildingManager` for one reason. It loops over two transforms, `ui.CharacterCreationTransform.parent` and `bm.PurchaseBuildingPanel`. For each one it adds a `HidePanelButton` to `ui.finalizeCharacterButton`, with `deactivate` set. So the finalize button hides the purchase list even though that list has already closed when the cottage was purchased. The two places overlap in who owns that panel, and that coupling is the only reason the building manager is threaded into the creation wiring. I'd rather have each panel closed by the step that ends its own flow. I won't keep the loop with one entry, because a single direct `HidePanelButton` for the creation screen's parent is clearer. I'll update the comment to say the purchase list closes with the cottage's purchase.

Removing the `bm` parameter means the call site in the scene setup also has to change. It will pass only `ui`, `pm` and the `AbilityManager`. Before relying on this, I still need to check that the cottage purchase really does hide `PurchaseBuildingPanel`. If it doesn't, the list would stay open after creation. A test should pin down that the finalize button carries exactly one `HidePanelButton`, aimed at the creation screen's parent with `deactivate` true. It should also check that the purchase panel ends up hidden after the cottage purchase and before creation starts.